The batch program that reports the state of the system cannot run: it takes a company RUC, logs the start time and server, and should then report that company's CAE ranges and how each is split across installations. However, it has no way to read the company, its ranges or their assignments from the database. It should find the company by RUC, list only the ranges still in force (a range ending today still counts, one that ended yesterday does not), and give each range's installation assignments. Operators rely on this status log to see what numbering is usable.

The procedure class already declares the result buffers it expects, for example P00554_A390CAEInstalacionHNumero and P00554_A387CAEAsignID, along with the fields for the other two queries. It probably also creates its data provider from a helper named aprocesoestadodelsistema__default. That helper, which holds the cursor definitions, does not exist, so the program has nothing to execute its three queries against. What I need to write is that helper: one cursor per query, plus the code that binds parameters and reads each row into the buffers the procedure already declares.

The first cursor, P00552, looks up Empresa by EmpresaRUC and returns the RUC and EmpresaId. The second, P00553, reads the CAE rows for that EmpresaId. The third, P00554, reads the CAEAsign rows for one CAE. It matches on the full CAE key: EmpresaId, CAETCFE, CAERucE, CAESerie and CAEDNro. It orders by that key and then CAEAsignID, so assignments come out in a stable order. I keep three separate cursors, one per level, rather than a single join. That fits how the procedure is laid out, with separate buffer sets for each query, and the nested loop over ranges and then assignments reads naturally that way.

The one real rule sits in P00553: a range is in force when CAEFVD >= @Gx_date. The comparison has to be inclusive so that a range whose last valid day is today is still reported. I bind Gx_date as SqlDbType.Date so no time part sneaks in and pushes today's range out. I'll put a short comment above the definitions saying the query lists ranges ending today or later. Someone tightening it to a strict > later would silently drop ranges on their last day.

The parameter and column types need care. The RUC is bound as Decimal(12) and the ids as Decimal(18), but both are read and set as long. CAETCFE is a short, the series is varchar(2), and the document number is an int. In getResults, the column order must match the buffer order the procedure expects, for each of the three cases. For P00554, that includes CAEEmpresaInstalacionId as a string and the two installation number bounds as ints. A slip in ordering would not fail to compile, only misreport. SqlDbType comes from System.Data, so the file needs that using directive. The SQL is written with bracketed names and WITH (NOLOCK). The tests build their database in SQLite, so I still need to check that the data layer accepts these statements there.

Elsewhere, the test project needs a schema for Parametros, Empresa, CAE and CAEAsign that matches these column lists. The tests drive the program end to end and read the status file it writes. Whatever the procedure logs from these buffers will show up there, so the procedure's use of them probably deserves a look once the queries return real rows.

The tests should pin down the date boundary and the nesting. One company is seeded with three ranges. A 101/A range runs to next year and has two assignments, CAJA1 for 1–500 and CAJA2 for 501–1000. A 111/A range ends today and has no assignments. A 101/Z range ended yesterday. The log should include the first two ranges and not the Z one. It should list both assignments under 101/A with their bounds in order, and none under 111/A. A RUC that matches no company should also be covered, so the first cursor's empty result is exercised.